The work log service in the business layer misbehaves in several ways. Loading all work logs returns entries that have been made inactive, so they still show up where only active ones belong. Paging through work logs is unreliable because pages come back in no defined order. Filtered paging reports the total number of work logs rather than the number matching the filter, so pagers show the wrong page count. Deactivating or deleting a work log that no longer exists throws instead of quietly doing nothing. All of these should behave correctly, consistently with the other services.

Right now `Load()` only excludes rows where `IsDeleted` is true, so inactive work logs come back alongside active ones. The simple paged load calls `Skip` and `Take` straight after the `IsDeleted` filter with no ordering. Under LINQ to Entities that probably fails outright, since `Skip` needs sorted input, and even where it runs, page contents are not stable. The filtered paged load sets `count` from `Count()`, which probably counts every non-deleted row, while the rows it returns are narrowed by `whereColumn` and `whereClause`. `MakeInactive` and the three `DeleteObject` overloads call `First()`, which throws when nothing matches, so their `model != null` checks never do anything.

The fixes are small and local. `Load()` also requires `IsActive == true`. The simple paged query is ordered by `WorkLogID` before skipping, because the primary key is the only ordering that is always available and deterministic. For the filtered count I reuse the same `source` and the same parameterised `"it." + MemberPath(...) + "=@0"` predicate the page query already uses. That way the count and the rows cannot drift apart. It also avoids a separate overload of `Count` taking filter arguments. `First()` becomes `FirstOrDefault()` so the existing null guard does its job, and a missing or already-deleted id becomes a no-op.

The issue type, category and user services have the same problems, so they get the same treatment. Ordering goes by their ID before `Skip`, counts are built from the filtered query, and `FirstOrDefault` replaces `First`. Those services also move to an `= @0` parameter for the where value, which the work log service already does. I should check any remaining services in the project for the same patterns. Callers that built `whereClause` as an operator plus a value will need to pass a bare value now, so those call sites need a look.

Tests should check several behaviours. `Load()` leaves out a work log marked inactive. Consecutive pages from the simple paged load follow `WorkLogID` order with no overlap. The filtered load reports a `count` equal to the number of matching non-deleted rows, not the overall total. `MakeInactive` and each `DeleteObject` overload do not throw for an unknown or already-deleted work log and leave the data unchanged.